In the view helper that builds value labels, the first parameter is called `texto`, which reads like literal text when it is really a binding path. It sits beside `visivel` and `corTexto`, which are paths as well, so callers can misread it and pass display text instead of a path. The parameter should be renamed to say it is a path, so the helper's contract is clear when building views in code.

CriarLabelValor builds a Label and, when `visivel` is not null, binds IsVisible to that path. It always binds Text to the `texto` argument and, when `corTexto` is not null, binds TextColor to it; when `corTexto` is null it takes the else branch, and the doc comment calls that fixed black text. Three of the four string arguments are binding paths, yet only `texto` is named as though it were the content. I plan to rename it to `caminhoTexto` and leave the method name, the order of parameters and the binding behaviour as they are.

Positional call sites keep compiling. Any call that uses a named argument `texto:` would break, so I still need to search for those. The doc comment should describe the new name if it mentions the parameter. I am also renaming the `EnableFichaAprov` field elsewhere to `stkFichaAproveitamento` for the same reason, to make the code read clearly. A test only needs to confirm that the label's Text still follows the bound property.